Three gameplay bugs need fixing. Reopening a nested window path such as "/Chapters/Back" does not show the parent window. Dragging the catapult past its maximum stretch fires shots faster than they should be. Enemy types 13–15 never count as kills when shot down. The job tests should fail on each of these faults.

ShowWindowRecoursive currently removes the head segment from the shared list before it descends. That loop is over a list the whole walk reads, so a caller that goes on reading it, or a sibling pass, sees a path already cut down. The fix is to give each level its own tail copy, so the walk is the same no matter who holds the list. The leaf branch also sets ui.Parameter before it checks ui for null, and raises OnWindowChangedEvent with ui.WindowPath without checking ui at all. Both should run only when ui is not null. In the navigation test, after the Back round-trip, I will show "/Chapters/Back" and assert that the first button's parent is active. That confirms the intermediate level gets switched on.

In Defender, the mouse position is clamped to the MaxStretch circle, but _stretch still holds the raw squared distance, so the shot is too fast. Setting _stretch to _maxStretchSqr ties the launch speed to the clamp. I will assert MBulletVelocity's magnitude of 27 right after the over-drag. Airplane, Helicopter and Ufo disable the collider and schedule Destroy without calling Death(), so types 13–15 probably never register a kill. They should each record one kill.